The fullscreen toggle button in this user control swaps to the wrong icon for its second state. When it leaves the plain fullscreen glyph, it should show the "restore" glyph, so the button tells the user that clicking again brings the window back.

The click handler broadcasts EventTypes.ToggleFullscreen through EventBroadcaster.Instance. That call returns nothing; it just calls OnEvent on each registered listener in turn. The handler then flips FsGlyph.GlyphType. If the glyph is not Fullscreen, it becomes Fullscreen. Otherwise it becomes GlyphTypes.FullscreenExit. That second value is the wrong icon, so I am changing it to GlyphTypes.FullscreenRestore. The Fullscreen branch and the comparison stay as they are. I am also bringing in the Helium.App.Helpers and Helium.App.Shaders namespaces, which this file probably needs elsewhere. I still need to check that both resolve.

I could instead drive the glyph from the real window state by listening for a fullscreen event. That is a bigger change than this one needs. The existing comment already admits the flip assumes the broadcast takes effect, so the glyph can drift from the real window state if it does not. A test should check that one click goes from Fullscreen to FullscreenRestore and a second click goes back to Fullscreen.